The calculation code labels rail positions with names that no longer say what they are. The same kind of item goes by different names in different places: a secondary rail is a "corner" in one file and a "rail type" or "corner radial" in others, and a main rail is a plain "position" or an "anchor type". Someone reading the side filtering or spacing checks cannot tell which rails count. I want one clear vocabulary for main rails, secondary rails and gap points across the calculation code, with the results left exactly as they are today.

Right now FilterBySide keeps, for each side, the items beyond the half-width or half-height. An item marked Corner counts whatever its direction. Any other item counts only if its direction is within 1 degree of the side's outward normal, and on the right side angles above 359 are accepted too. The fallback for a missing spacing looks for exactly one Position item on either side and pairs it with the first Position item on a reference side. GetMaxAnchorDistance returns 0 when it has fewer than two items or when every item is a Corner. Otherwise it takes the largest distance between neighbours, skipping any pair where either item is a Corner or a Gap.

The names hide what is going on. Corner really means a secondary rail, which may or may not sit at a corner, and Position means a main rail. Other calculation files use TypeAnchor, TypeRail and CORNER_RADIAL for the same two ideas. So the enum members become MainRail, SecondaryRail and GapPoint, and every use moves to them. In this file that means Position becomes MainRail, Corner becomes SecondaryRail and Gap becomes GapPoint. The comments change too, so that "corner" reads as a corner (secondary) rail rather than a geometric corner.

I could add the new names as aliases and mark the old ones obsolete. I won't. The aliases would keep the confusion alive, and several names comparing equal is exactly the ambiguity I want to remove. One name per concept, with every call site updated at once, is cleaner. While I'm in there, the other enums in these files that have unclear member names get the same treatment: the load increase factor modes, column locations and shapes, and regions.

The real risk is behaviour. The rename is only safe if the old names that I fold into one member already meant the same value. If Corner, TypeRail and CORNER_RADIAL were separate underlying values, or Position and TypeAnchor were, then merging them changes which items FilterBySide keeps and which pairs GetMaxAnchorDistance skips. I still need to check the enum definition and how the arrangement service assigns IsTypeOf. Persistence needs a look as well. If any of these enums are saved or read by name, in project files, serialized settings or UI bindings, renaming members would break loading unless it is mapped.

Nothing else in this file's logic moves. The angle tolerances, the ordering by X or Y, the check for exactly one main rail and the null checks all stay the same. Only the names they compare against change. The whole solution has to compile with no old member name left anywhere. That includes the files that still compare against TypeAnchor, TypeRail and CORNER_RADIAL, and the switch statements over the renamed column, region and load factor enums.

Tests should show the results did not change. For FilterBySide, a secondary rail beyond a side should be kept even when its direction points elsewhere. A main rail should be kept only within the 1-degree window, including the wrap near 0 and 360 on the right side. For GetMaxAnchorDistance, the result should be 0 with a single item and with only secondary rails. A pair that touches a gap point or a secondary rail should not set the maximum. For the fallback, when the spacing is 0 and one side has exactly one main rail, it should still pair that rail with the reference side's main rail.